When a preset key is tapped and held, its menu appears, but picking an item does nothing useful. Users need every item to work on the key that was held, in the current bank: storing the tuned station, clearing, renaming, locking or unlocking, and cut, copy, paste, insert and delete. A copy should paste any number of times, while a cut should paste only once. The changes should appear on the keys straight away and be saved with the other presets. Separately, the radio does not always detect correctly when it is running from the \WINDOWS folder.

CtxPreset_Popup already builds the preset key's menu and adjusts it. It turns "Lock Preset" into lock or unlock preset, and it enables Paste and Insert only when the clip holds something. What is missing is one click handler that acts on the chosen item. Because the popup rewrites the lock item's text, I dispatch on the upper-cased item text rather than wiring a fixed handler per item. That lets "LOCK PRESET" and "UNLOCK PRESET" share one case that just flips pTable.GetLockedState. I work out the slot the same way the popup does. I take the source control's name, drop the leading letter and a trailing "i", and Val what is left for the key number. The table index is then PresetBank * PresetButtonCount + btn. Like the other handlers, this one exits early while fspending > 0.

Store writes g_frequency, the trimmed PSname text, RdsPI and AFtable into the slot. Rename reuses the shared text box. I set its Mask to Nothing so it behaves as a plain box, load the station name, put btn in Tag, and show it. I then return without redrawing, because TextBox_KeyPress treats a numeric Tag as the key number when Enter is pressed, and it finishes the rename there. For the clipboard I store a Clone of the slot in PRclip and remember whether it was a cut or a copy in PRclipfunc. A cut clears its slot at once. Paste and Insert also clone from the clip, so two pasted copies never share one object. After a paste, a cut clip is set to Nothing, which makes it single-use. A copy stays in the clip.

The bounds need care. Insert only shifts entries when pt < pTable.Length. Past the end there is nothing to move, so it becomes a plain assignment. Delete shrinks the table, so I skip it for a slot past the end. Every path except Rename and the early exit while fspending > 0 ends with PresetsShow so the keys update. The presets reach PowerRadio.ini at power off through PresetsSave.

The constructor currently builds app_path from the assembly's CodeBase. That is probably a URI form, not a plain folder path, so the comparison with "\WINDOWS" that sets IsCooked probably never matches. Using the assembly Location should give a real filesystem path.

Tests should open the menu on a started radio and click items by text. They should check that Paste and Insert stay disabled until something is copied. They should check that a copy pastes twice and shows on the key, and that locking changes the item text to unlock preset. They should check that a cut empties its key, that an insert shifts later keys up and then disables Paste, and that Delete and Clear work. Rename plus Enter should keep the new name, and Store should capture the tuned station.